Several menu screens lay out wrongly, and it gets worse when a screen is shown again. On the level screen the gold coin icon sits to the left of the gold amount instead of after it, and the amount label has no text until it is updated. The title on the title screen jumps to the wrong height in Chinese, and its placement should not drift when the screen restarts. Each level tile's frozen overlay should follow its own tile, not the shared template. The screens should look right the first time and every time they are reopened.

The scene builder wires things up in a way that only works by accident. For the level tile it sets `frozen.lsb = manager.levelSelectButtonPrefab`, so the `UpdateLevelSelectFrozenOverlay` on the template points at the template's button. Every cloned tile would then probably read the prefab's state rather than its own. I am dropping that assignment so each overlay resolves its own tile's button. I still need to check that `UpdateLevelSelectFrozenOverlay` actually finds the button on its own GameObject when `lsb` is unset.

For the title, `LanguageSpecificLabelTransform` is getting fixed so that it records `originalPos` on its first `Start` and treats `pos` as an offset from it. The title currently relies on absolute values: 300 for Chinese through `pos`, and 320 through `unknownPos`. With the component's new meaning, the label itself should sit at (0, 320, 0), and the Chinese entries become an offset of -20, which still lands at 300. That leaves `unknownPos` set to nothing here. I need to confirm that the component's other branch, which probably handles unlisted languages, does not overwrite the position with `unknownPos`. If it does, that field has to be kept or the branch adjusted.

For gold, `PutWidgetAfterWidget` currently subtracts the followed widget's scaled width, which pushes the icon toward negative x. That is being changed to add the width. The icon also needs something to follow: the "Gold" label is built without text, so its width at first layout is probably zero or meaningless. Giving it "0" as its initial text lets the icon be placed after a real width before `UpdateGoldAmount` fills in the value. A test should pin the icon to the right of the label, comparing `GoldIcon` x against `Gold` x after solving a level. The title's Chinese position should also stay stable across repeated `Start` calls.